The occurrence wrapper classes in the API layer (nailboard nails, splines, cable drawing control points, workspace loops and others) refer to the engine's occurrence base class by its short name, `BaseOccurrence`. That short name is about to become ambiguous or bind to the wrong type once another `BaseOccurrence` is in scope. The wrappers must keep building and keep targeting the engine class in `QUADATO.Harness.ProjectCore.Occurrences`, with no change in behaviour.

Today every wrapper finds its model object with `SelfControler<BaseOccurrence>.FindInstance(_ID)`, and most cast the result with `as` to the concrete type, such as `OccNNail`. A null result throws `ObjectInvalidException`. It then upcasts to `BaseOccurrence` for two things: the registration check against `ParentOrganizer`, and replacing `Properties` wholesale. All of this depends on the short name resolving to `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` through the file's using directives. If another `BaseOccurrence` becomes visible to these files, which is probably the reason for this work, each use either fails to compile as ambiguous or quietly binds to the other type. The quiet case is the dangerous one: `SelfControler<T>` is generic, so `FindInstance` would search a different registry.

I could add a using alias in each file, but I prefer to write the fully qualified name at each use. That makes every use explicit and leaves nothing that a later using directive could shadow. The same edit has to reach every wrapper file that names the type. That includes the pattern matches `hpdOccurrence is BaseOccurrence realOccurrence` and the cast `hpdObject as SelfControler<BaseOccurrence>` that sets `_ID`. Logic should stay exactly as it is, including the `OccBaseNailStatic` exemption from the registration check. The key proof is a clean build. Existing tests for ID lookup, the wrong-type case giving `ObjectInvalidException`, and the `Properties` replacement should still pass.